When an imagenology result is captured and uploaded a second time, the new PDF is written to disk but the existing document record keeps pointing at the first file. Re-uploading should replace the stored document on that same record, so users see the latest file.

In the service, after the file is written, the code looks up an existing non-interface WorkOrderExamImagenology for the result. If none exists, it adds one with the capturing user as validator and saves. If one does exist, it does nothing, so the newly written file is left unreferenced and the record still names the old document. The comment even states this. I'd rather update the existing row than add a second one, because the record also carries the validator, and the test expects only one record per result. So when job_order exists and fileName is non-empty, I set job_order.document to fileName and save. With an empty fileName, nothing was written, and the old document must stay.

The CaptureTests case currently asserts that a second Save keeps the first name. It should instead check that there is still a single stored record, that its document equals the file name from the second upload (read through the Document helper for lab.exam), and that it differs from the first name. It should also check that id_user_validation is still lab.user.